The test map builder in the trace tests writes its BSP in memory using hard-coded lump indices (0, 1, 2, 3, 4, 6, 7, 8, 9) and a hard-coded directory count of 19. These numbers copy knowledge the loader library already holds, and nothing ties them to it. If the loader's lump layout or directory size ever changes, the fixture will quietly produce a malformed file and tests will fail in confusing ways, or pass against the wrong data. The fixture should take its lump positions and directory size from the library's own definitions so that it stays in step with the loader.

MakeMap builds a minimal IBSP version 46 file by hand. It allocates an array of 19 MemoryStreams, one per lump. It writes into them through a small factory, w, that wraps a stream index in a BinaryWriter. The entity string goes into lumps[0], then texture, plane, node, leaf, leaf-brush, model, brush and brush-side data go into slots 1, 2, 3, 4, 6, 7, 8 and 9. It then writes a header whose first lump offset starts at 4 + 4 + 19 * 8, the magic, the version and 19 offset/length pairs, and appends the lumps in order.

Every one of those integers is a duplicate of the loader's format knowledge. A reader has to remember that 4 means leaves and 6 means leaf brushes. Nothing stops the fixture from drifting if the loader's directory table changes. The library already names these things. BSPHeaderLoader exposes NumDirectory, and BSPDirectoryIndex in BSPLib.Data has named indices such as Entity, Texture, Plane, Node, Leaf, LeafBrush, Model, Brush and BrushSide. I should confirm that those members are int-typed constants or static fields rather than enum members. The w factory takes an int, and lumps[...] is an array index, so an enum would need casts. If they are ints, each call site reads naturally. I only need to add a using for BSPLib.Data, since BSPLib.Loader is already imported.

I could instead define private constants inside the test class. That would improve readability but would keep the second copy of the format, which is exactly the coupling I want to remove. Referencing the loader's own definitions means the test is built against the same layout the code under test reads.

The NumDirectory value appears in two places: the array size and the header offset computation. Both must use it, or the header would claim a different directory length than the number of entries written. The foreach over lumps writes exactly lumps.Length entries, so tying the array size to NumDirectory keeps the header and the offset arithmetic consistent. Lump 5 and any slots after 9 stay empty streams, as they are now. The data written into each lump is unchanged: plane values, node children, leaf bounds, model, brush and sides. Only the addressing changes. I also need to check that the BSPDirectoryIndex values really match the slots used today, for example that Leaf is 4 and LeafBrush is 6. If any differ, the fixture's meaning changes rather than just its spelling.

No new test is needed. The existing trace tests that consume MakeMap should still pass unchanged, and that is the check that the named indices map to the same slots. If they broke, it would show that either the old numbers or the library's table were wrong. That is worth knowing, but it falls outside this cleanup.